ColorablePart keeps an isColored flag that nothing needs any more. When a temporary preview is cleared, both branches on it restore currentColor in the same way. The flag and its tolerance comparison add noise and suggest a behaviour difference that doesn't exist. Clean this up without changing how colouring behaves.

Right now ApplyColorLocally sets isColored by comparing the applied colour against standardColor with ColorsAreEqual at a 0.01 per-channel tolerance. The only reader is the temp-colour reset path, and there both the isColored and the not-isColored branch call ApplyColorLocally(currentColor). The flag is effectively dead, and the tolerance comment describes a distinction nothing acts on. I'm dropping the field, the assignment and its comment, and collapsing the branch to a single ApplyColorLocally(currentColor) followed by clearing isTempColored.

I'm not giving the two branches different meanings, for example resetting to standardColor when uncoloured. The surrounding comment already says a network reset goes to standardColor, and currentColor is what the synced state holds. Other files reference isColored would break compilation, so I'll search the project for it. ColorsAreEqual may still be used elsewhere. A test should check that ending a preview restores currentColor whether or not the part was coloured.